Several creation expressions that should work fail in the evaluator. A dictionary initializer with a single entry, such as `new Dictionary<string,int>(){{"a",1}}`, does not evaluate. Parenthesis-less forms like `new Dictionary<string,int>{...}` and `new List<long>{1,2}` fail too. Member access on a non-type name, like `x.Nope` with x an int, should give a clear positioned error. Unhandled constructs like a jagged array initializer should report a proper message with position. Users expect these to evaluate or to fail with readable errors.

In the creation folder, when there is no argument list, `new T { ... }` with a known type does not go down the constructor path that handles every initializer shape. The cleanest fix is to treat it as `new T() { ... }` by creating an empty GroupContainer argument list whenever the type resolves and an initializer exists. That is simpler than duplicating initializer handling on the parenthesis-less path. The dictionary branch accepts a lone body only when its kind is BodyExpression. But the parser turns a single brace inside an initializer into an AnonymousBodyContainer, so `{{"a",1}}` with one pair never matches. I'll allow AnonymousBodyContainer there as well, under the same check for a comma container among its target arguments.

For errors, the isCompiled retry wraps the result of ResolveTypeNode in a constant even when it is null. Instead it should give null, so the UnaryContainer can report the failed member access at the dot. In the parser, the "Unexpected unhandled expression" error uses previous.Token, which can be null. Falling back to current.Token keeps the message meaningful. Tests should check both string-keyed dictionary forms, the List<long> form, that the `x.Nope` error ends with the position-1 text, and the exact jagged-array message at position 11. The existing int-keyed dictionary and Box initializer cases should still pass.